The tendon indication values have been renamed across the project so that the two tendon sides go by labels A and B instead of Begin and End. The prestress procedure classes, including this correcting-stress procedure, still refer to the old Begin, End and BeginAndEnd values, so they no longer build against the renamed type. They need to use the new values while behaving exactly as before. Which side-specific checks run in CheckData, and which begin/end stresses the getters swap, must not change, or computed prestress losses would silently shift.

This procedure's CheckData sets two flags from TendonCalculationData.Indication. hasIndBegin is false only when the indication is End, and hasIndEnd is false only when it is Begin. Every other value, including BeginAndEnd, checks both sides. GetInitialStressBegin and GetInitialStressEnd, and their RelaxationOnly counterparts, swap begin and end whenever the indication is End or BeginAndEnd. The first pair reads the opposite correcting stress. The relaxation-only pair returns the opposite initial stress, which is the reverse of type 1.

The enum now uses A, B and BandA. The old comparisons translate as End to B, Begin to A, and BeginAndEnd to BandA. Under that mapping the flags and the swap conditions keep their exact meaning. I am not reworking the logic or adding a helper that centralises the swap, even though the same condition repeats in every getter of every procedure type. This is a rename, and keeping each comparison textually parallel makes it easy to check line by line. It is unclear why the combined value is spelled BandA and not AandB. I'll use the name as the enum defines it and not reinterpret it as a different side order.

The same substitution is needed in each sibling procedure and in every other place that compares against TendonIndication. That probably includes input parsing, UI bindings and serialized data, and those still need a look. If stored files hold the enum by name, old data could stop loading, so that path deserves checking. The comments here still say End and BeginAndEnd. Updating them would keep them in step with the code, though the behaviour does not depend on them.

A test should cover each indication value and confirm three things. With B, begin-side checks are skipped. With A, end-side checks are skipped. With BandA, or any other value, both sides are checked. For the getters it should assert that B and BandA swap begin and end, taking StressDuringCorrectingEnd for the begin side and InitialStressBegin for the end relaxation-only value. A must not swap. That pins the rename as behaviour-preserving.